The sliding-sleeve and gas-lift-valve branch creator is out of step with the branch classes it works with. It still reads a flow unit's two gas lift valve nodes through unclear member names, even though the branch code now calls them the first and second gas lift valve nodes. Its constructor also still names the direction helper's type through an old namespace qualifier. The file should build against the current branch model, with readable names. It must create the same extra outer-tubing units for branches that sit above the last tubing plug as it does today.

This creator takes a flow path, a direction helper, the branch collection and an `ISysPerformanceDataProvider`. One of its jobs deals with tubing plugs. It takes the last plug and collects the flow units whose two valve nodes both lie at an MD `AlmostLessThan` that plug's depth. For each such unit that has no opposite FCV, it builds a `DoubleRange` from the two node MDs. If no tubing plug falls inside that range, it creates two new `GasLiftInjectionValvePathNode`s on the outer tubing, labels them with `CreateSlidingSleeveOrGasLiftValveBranchLabel`, and wires up a new unit. All of that reads the two valve nodes through `zj3wf` and `lxg4q`, names that say nothing about their meaning.

The branch class that owns these nodes now calls them `FirstGlvNode` and `SecondGlvNode`. It uses those names in its own well-string choice, overlap test and flow path building. So this creator either no longer compiles, or it reaches the nodes under names nobody can read. The same pass is dropping stale qualifiers elsewhere: `SystemPerformance.WSJPerforationNode` becomes `WSJPerforationNode`, and `MapLine.GroundLevel` becomes `GroundLevel`. The `Helpers.` prefix on the direction-helper parameter type looks like another stale qualifier of that kind.

I'll make a pure rename. Every read of `zj3wf` becomes `FirstGlvNode`, and every read of `lxg4q` becomes `SecondGlvNode`: in the colliding-unit filter, in the `lowerMd`/`higherMd` range, in the two labels, and in the two `ParentObject as GasLiftInjection` casts. The constructor parameter loses its `Helpers.` qualifier. I considered adding wrapper properties on the branch that keep the old names alive, but that would keep unreadable names in the model for one caller. I also won't rework the plug logic. Nothing here asks for a change in behaviour, and mixing a behaviour change into a rename makes regressions hard to trace.

I have to keep the mapping exact. `zj3wf` must map to `FirstGlvNode` and `lxg4q` to `SecondGlvNode`, never swapped. If they were swapped, `newLabel1` and `newLabel2` would trade places, `SetFromNode` and `SetToNode` would get reversed labels and MDs, and the `DoubleRange` would get its bounds reversed. I'll confirm the mapping against the branch class before editing. Dropping the qualifier only works if the direction helper's type resolves through the file's using directives or its namespace. That still needs a look, and the same goes for any other file that builds this creator.

Other code probably still needs the same treatment. Any other caller that reads the old node names on these flow units has to move as well. The neighbouring files in this pass also switch to `ISysPerformanceBranchCollection`, to `FlowPathNodeType.Esp`, and to `TubingSectionsType.Tubing` in the valve-branch well-string and overlap checks. I should build the whole project and not assume this file stands alone. I'll also search for any remaining `zj3wf` or `lxg4q` references.

A test should pin down that output is identical. It needs a well with tubing plugs and a gas-lift branch whose two valves sit above the last plug, with no opposite FCV. The test should check that one new outer-tubing unit is created, that its from and to labels come from the first and second valve nodes in that order, and that its from and to MDs match those nodes. A second case should put a plug inside the valves' MD range and check that no unit is created. A third should cover a unit whose opposite FCV already exists, which must also produce no new unit.